The velvoVik UI library now calls its list item type DorlarenItem, not DmirItem. Its other editor and button types are renamed to the Dorlaren prefix in the same way. The rubric collection still builds and returns the old item type, so it no longer compiles against the library. It needs to produce the library's current item type again.

The rubric collection offers two helpers that feed list controls. GetDmirItems makes one item per entry, using the entry's Text and ID, in the same order as the collection. GetDmirItemsWithoutParents skips any entry whose IsParent is true and uses FullText for the rest. Both currently build and return DmirItem. The library's item class is now DorlarenItem, with the same text-then-value constructor, so the return types, the array and list declarations, and the constructor calls all have to move to that type. The doc comments that name the type should follow.

I am keeping the method names GetDmirItems and GetDmirItemsWithoutParents. The dictionary collection keeps its Dmir-style method names as well, and renaming the methods would force changes on every caller for no real gain. Behaviour does not change: the order, the parent filter and the choice of FullText versus Text stay as they are. Callers that store the result probably need the same type update. A test should check that parents are excluded, that the count and order are kept, and that each item carries the entry's ID as its value.